Looking up a process-map folder item by its GUID walks every site collection in the web application and every web in each collection, but never disposes the SPSite and SPWeb objects it opens along the way. On farms with many collections and sub-sites this leaks memory and can exhaust resources. It should release every site collection and web it has finished with. The web and site collection that hold the found item must stay open so the returned item stays usable by the caller.

Right now the delegate iterates `site.WebApplication.Sites`, then `collection.AllWebs`, then each web's `Lists`. It checks only visible process-map lists and their `Folders`. On the first folder whose `UniqueId` matches `guid` it assigns `tempItem` and returns. Every SPSite handed out by the Sites enumerator and every SPWeb from AllWebs is a fresh object that the caller owns. None of them are ever disposed, so a full scan of a large farm leaves a pile of unmanaged SharePoint objects behind.

I can't just wrap each one in a `using` block. The matched `SPListItem` depends on its parent web and site being open. Disposing them on the way out of the early `return` would hand the caller a broken item. So I'll put try/finally around the web loop body and the collection loop body, and dispose only when `tempItem` is still null. Since `tempItem` is set right before the return, the finally blocks on the successful path leave that one web and collection alone. Every earlier or unrelated one gets released. An exception partway through also leads to disposal, because `tempItem` stays null. Disposal now runs on every path out of each iteration except the one that returns the found item.

That leaves the found web and collection for someone else to dispose. I need to check how the caller uses `tempItem` and whether it releases `ParentList.ParentWeb` and its Site afterwards. If it doesn't, the leak shrinks to one pair per lookup. A test should check three things: a lookup that finds an item still returns a readable item, a lookup that finds nothing still returns null, and a search over many sites does not accumulate undisposed objects.